Several methods in this AutoCAD plotting code use local variable names that say nothing about their purpose, such as `boundle`, `a`/`b`/`n`/`m`, `p1`/`c2`, `L`, `o`, `fail1`, `trust`, `s0`/`e0`, `stroke` and `layers`. This makes the plot-queue loop, the title-sample picking, the frame selection and the highlight drawing hard to read and review, and it makes mistakes easy. I want these locals to have names that describe what they hold. Behaviour, prompts, trace output and log messages must stay exactly the same.

The code works, but many locals have names that hide their meaning. In the plot-device filter, `boundle` holds the device names that survive. They survive either because they match a bundled template or because they are not auto-deployed PLT/EPS names that fail the probe. In `TryPickTitleSamplesCore`, `a`, `b`, `n` and `m` are the two corners of the drawing-number region and the two corners of the drawing-name region. The points derived from them, `a1`/`a2` and `n1`/`n2`, feed `StoreSample` with `true` and then `false`. Because the letters don't follow the number/name split, it is easy to pass the wrong pair. In the yield loop, `trust` is really "the next command may be sent now". The comment next to it says as much, but the name does not.

My approach is to rename only and change no statements. `boundle` becomes `kept`. The four prompt results become `numberFirst`, `numberSecond`, `nameFirst` and `nameSecond`, which matches the `boxFirst`/`boxSecond` pattern already used a few lines below. The world points become `number1`/`number2` and `name1`/`name2`. In `SelectFramesByCorners`, `p1` and `c2` become `options` and `corner`, because they are option objects, not points. The trimmed output line `L` becomes `line`, and the out-flag `o` from `OpenRead` becomes `opened` in both places that open the plot document. `fail1` becomes `failStatus`, and `trust` becomes `canSend`. In the highlight drawing, `stroke` is the offset between nested outlines, not a line width, so I call it `ringSpacing`, and `layers` becomes `rings`. I keep the loop's `o` as the per-ring offset, because it is short-lived and used right away.

I also considered adding comments or pulling helper methods out, for example for the repeated `OpenRead`/`Activate`/`NoteFonts` sequence. That would change structure and widen review, though. Renaming alone fixes the readability problem without any risk to behaviour.

The main hazard is C# scoping, because a local cannot share a name with a local in an enclosing scope. Renaming `s0`/`e0` to `state`/`err` inside the give-up branch needs care. The earlier end-of-queue block already calls `NotifyPlotFinished(state, err)`, so those names are declared nearby. That block looks like a sibling of the `if (!canSend)` block, which would allow the reuse, but I need to confirm that neither name is declared at method level before the nested block. Likewise, I have to check that `line`, `options`, `corner`, `opened`, `kept` and `rings` don't collide with anything declared later in the same methods. The compiler will flag any such collision. `canSend` is still declared without an initializer and later assigned `false` and then the computed expression, so definite assignment is unchanged.

User-visible strings must stay identical. The `PreviewTrace` text keeps its `free=` label, even though the variable behind it is now `canSend`, because anything reading those traces should see no difference. The Chinese prompts and the status and error strings are untouched. Since every rename stays inside its method, no other file should need edits, but a quick search will confirm none of these names are referenced elsewhere.

For verification, the build is the main check. Beyond that, a test should confirm that picking title samples still stores the first region as the number sample and the second as the name sample. It should also confirm that the plot-device filter returns the same list for a mix of bundled, auto-deployed and other names, and that the highlight still draws five outlines when active and two when not.